Typing an address into the URL box and navigating lower-cases the whole address first. Servers with case-sensitive paths or query values then get a different URL and may return errors or the wrong page. The address should be navigated to exactly as typed.

There are two places that build a NavigateUrl from CbUrl.Text. One passes GetBrowser().PluginsId and a new LinkBrowser. The other passes m_browser.PluginsId. Both call ToLower() on the text first. A comment next to the first one already admits that this changes case-sensitive paths and query values. Lower-casing the scheme and host does no harm, but path segments and query strings are case-sensitive on many servers. I could lower-case only the scheme and host, but that means parsing input that may not be a well-formed URI yet. It is simpler to pass the text through unchanged and let whatever resolves the address normalize the parts that are case-insensitive. I'll drop the ToLower() call in both places and replace the comment so it says why the text stays as typed.

Some other code may compare URLs or look up history and autocomplete entries, and it may have relied on lower-cased strings. That probably needs a look, and any comparison there should be made case-insensitive on purpose. The empty-text check still returns null. A test should navigate to a mixed-case path and query, such as a capitalized path segment with a query value in camel case, and confirm that NavigateUrl receives the exact characters for both callers.